In the XML response parsers, the collection and loop variables are called rootNodes and rootNode, yet they hold the item elements beneath root. The misleading name makes the parsing code harder to read and review. The names should describe what they hold, with parsing behaviour left exactly as it is.

The parser loads sResponse into an XmlDocument with XmlResolver set to null and selects "/root/item". It walks each match and reads its "sku" and "description" children, skipping any entry that lacks either one. Both the collection and the loop variable are named as though they were the root element, when each one is really an item. I'm renaming them to itemNodes and itemNode so the names match the XPath. The XPath strings, the null check and the skip logic stay untouched. This is a pure rename with no behaviour change, so I'm not restructuring the loop or moving to a LINQ form.

The sibling parser has the same problem. It selects "/root/list" into a variable named rootNodes, and that one becomes listNodes. Existing tests should pass unchanged. A useful test would confirm that items missing sku or description are still skipped.